When zoomed with a scoped weapon such as the ACOG, the scope's breathing sway doesn't stay centred: the tilt builds up over time and the scope drifts away from where it started. It should bob around its starting angle, so aiming stays stable and predictable.

Breathe computes moveRate as amplitude times the sine of cycles and then adds Vector3.left * moveRate to transform.localEulerAngles every frame. The comment claims that makes the object swing around its start angle, but adding a sine each frame integrates it: the angle becomes a running sum of samples, which depends on frame timing and phase and doesn't return to the start. Breathe already keeps a startRot, so I'll set localEulerAngles to startRot plus the left-scaled moveRate instead. The offset is then bounded by amplitude and is the same whatever the frame rate. The misleading comment needs to go too.

For a test, I'll buy the Weap03_Acog, wait until gamestate is play and canShoot is true, and find the active "scope" child. I'll record its x angle and set respiro to 100, which probably drives the amplitude. Then, over several waits, I'll assert that Mathf.DeltaAngle from the start stays within a small band, ±0.11. DeltaAngle handles wraparound near 0/360.